The links generated for the financial dossier search pages put the search criteria (AllWords2Search, UniqueIdentifier, Buyer, Supplier, ProcurementContractUniqueIdentifier, State) into the query string exactly as typed. When a value contains characters such as &, =, #, + or spaces, the link breaks. Parameters get split or cut off, and the next page, for example after paging, runs with different criteria than the user entered. Each criterion should arrive at the target action exactly as entered, so paging and redirects keep the user's search. Plain values should produce the same links they do now.

Right now the builder walks through the search criteria. For each one that has a value, it appends '?' or '&' depending on firstArg, then writes "Name={0}" with AppendFormat, passing in the raw criterion. AppendFormat calls ToString on the value and inserts that text into the URL unchanged. That is fine for digits and plain words. But AllWords2Search is free text, and the other criteria may carry text too. A search like "A&B=C" becomes AllWords2Search=A&B=C. The receiving action then reads it as AllWords2Search=A plus a stray parameter B=C. A '#' drops the rest of the query, and a literal '+' comes back as a space. The link is assembled by hand, so nothing along the way escapes it.

The fix is to percent-encode each value before it goes into the format string. I'll wrap each criterion in System.Convert.ToString and pass the result to System.Web.HttpUtility.UrlEncode. The criteria are nullable, as the HasValue guards show, and UrlEncode wants a string. Convert.ToString turns the boxed value into the same text that AppendFormat produces now, since both format with the current culture. So simple values such as numbers or enum states come out identical. UrlEncode writes spaces as '+', and the ASP.NET query string parser decodes that back to a space, so the round trip holds. I'll fully qualify the names rather than depend on a using directive in this file. The parameter names are fixed literals with no special characters, so they can stay unencoded. The '?' and '&' separators and the firstArg flow stay exactly as they are.

Another option is to swap the whole hand-built StringBuilder for a route-value dictionary and let the URL helper build the link. That would change how every parameter is emitted and touch more than the problem needs. Encoding at the point where each value is inserted keeps the output order and shape the same.

The same pattern repeats across several sibling controllers for the same search model. Each one needs the same treatment so that links from one page to another stay consistent. The range Min/Max pairs and the paging fields (PageNumber, StartIdx, Perspective and the like) should also get a look. They are probably numeric or flag values, so encoding them changes nothing in practice, but I want to confirm that none of them carries free text. If the criteria-to-query code is produced by a template, the template needs updating too, or regeneration will undo this.

Tests should build the link for a model whose AllWords2Search contains &, =, #, + and a space. They should check that the query string parses back to exactly one AllWords2Search parameter with the original text. A non-ASCII search term should also survive the trip. Another test should confirm that a model with only plain values gives the same string as before, with '?' on the first parameter and '&' on the rest. Finally, unset criteria should still be left out entirely.